The companion endpoint development checks build their inactive fixture labels with the same few lines, copied into each check method and into sibling partial files of this UI class. The copies can drift apart. In the full combat guide case, a comment says the guide's 8-unit padding is "passed to every overlap test against it". The tests themselves use plain rectangle overlap, so the endpoint and clear-area checks do not match the reservation they claim to verify. I want one shared way to create fixture labels, and guide overlap tests that apply the stated padding, so the checks measure what the comments describe.

Two companion endpoint check methods in this partial of `AscentWorldUi` each declare a local `Label(string name)` function. Each one creates a GameObject with a RectTransform and a Text, parents it under the fixture `root`, sets `AscentUiFonts.Body` and deactivates it. The same body, with the same "start inactive" comment, is repeated in other partial files of the class. The only thing that changes between copies is which `root` the label goes under.

I'll move that body into a private static helper on the class that takes the name and the root. Each local `Label` becomes a one-line forward to it. I keep the local wrappers, not rewriting every call site, because the check bodies call `Label(...)` many times and rely on it closing over `root`. A one-line wrapper leaves all those calls untouched. Because every partial declaration is the same type, the other partial files can forward their own local `Label` to the same private helper. The comment about inactive fixtures moves with the helper. Inactive-on-creation is the property every case depends on, so the helper has to keep it exactly.

The second issue is in the full combat guide block. `ui.TryHudRect(ui.fullCombatGuideHud, out var combatStatus, 8f)` reads the guide rect. The comment above it promises that the same 8 goes to every overlap test against that rect. The three tests that follow do not pass it. They are the positive check that both `endpoint` and `clear` overlap `combatStatus`, the loop that looks for a candidate whose `candidateClear` does not overlap it, and the `freshClear` non-overlap check. All three call `Rect.Overlaps` directly. I'll add a small static predicate that grows the HUD rect on every side with `DevelopmentPaddedLocatorRect(hud, padding)` before testing overlap. Then I'll route all three tests through it with 8f, so each padded comparison uses the same code.

I still need to check exactly what `TryHudRect` does with its padding argument, compared with what `DevelopmentPaddedLocatorRect` adds. The comment treats the rect read and the overlap test as two places the 8 is applied. I want to confirm that padding it in both places is the intended agreement and not an accidental doubling. If it turns out to be doubling, the predicate is still the single place to correct it.

Edge cases follow from which way each test points. Growing the HUD rect makes the "selected endpoint covered" assertion easier to satisfy. It makes the "end-only distinction lost" and "original guide end-only distinction lost" assertions stricter. A candidate clear area that sits within 8 units of the guide now counts as covered. So the loop over `cursor` candidates may have to search further before `opened` becomes true, and the fresh placement has to keep real clearance rather than just avoid strict intersection. Check counts do not change, because I add no assertions and remove none. The `Inside(...)` and `TryCompanionTextEndpointBounds` parts of each condition stay as they are.

For testing, running the check methods should produce the same number of checks as before. The fixture labels must still start inactive, because cases that expect no obstacle depend on it. A test should also pin the padding behaviour directly. A clear rect that lies entirely outside the unpadded guide rect but inside the 8-unit band has to count as overlapping. A rect beyond the band has to count as clear. That keeps the reservation and the test from drifting apart again.